Model objects in the NSX Policy bindings do not count as equal when both are read from identical JSON that contains fields the model does not know about. Unknown fields are compared by object reference, so equality and hashing break for any payload that has extra members. Unknown fields should be compared by their JSON content, so equal payloads give equal objects and matching hash codes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. AdditionalProperties appears to be an expando object built from the captured extension data, so both operations work on references. Two separately deserialized instances are equal only when neither has unknown members. I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent and avoids comparing expando objects, which have no value equality of their own. The old comments describe reference comparison, so they have to go.

One edge case: the hash step still runs only when AdditionalProperties is non-null, and Equals now reads the raw data directly. I need to confirm that AdditionalProperties is null exactly when `_jsonExtensionData` is empty or null. Otherwise equal objects could hash differently. Sibling models get the same change. One of them keeps a comment that still calls identical JSON with unknown members "unequal", which is wrong after the change and needs a look. Tests should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. A differing unknown value should make Equals return false.